Several registry reads and writes in the updater misbehave. When the EVMELIX registry key is missing, the install path comes back empty and the content update has no folder to look in. It should fall back to the default Health Communication Network folder under Program Files. Internet Explorer page-setup margins are read and written using the user's culture, so on a machine with a comma decimal separator they are misread or written in a form the browser does not expect. The zoom factor written when resetting page setup must be a DWORD, because that is how the browser reads it. The key opened to read the install manager path is also never released.

The InstallPath getter calls Registry.GetRegistryString on Registry.KeyEvmelix with a default path and the trailing flag set to true. Its own comment says the default is used only when the key exists but has no InstallDir. A missing key leaves the result null, so the cache stays null and the read repeats on every access. Callers then get null, which is why a content update run on a machine without the key has nowhere to look for archives. The behaviour I want is the default folder in both cases.

I could change GetRegistryString itself. That helper is probably shared, though, and the true flag seems to exist precisely so that some callers can tell a missing key apart from a missing value. So I leave the helper alone and handle it in the getter. I put the default path in a local constant and pass it as the default as before, then fall back to that same constant with a null-coalesce. After the first access the cache is never null, so the read no longer repeats, and I update the comment to say so.

The page-setup margins are the culture problem. Internet Explorer stores margin_bottom, margin_top and the rest as strings with a dot, whatever the user's locale. Convert.ToDouble with no provider uses the current culture. Under a culture such as de-DE, the dot is a group separator, so a stored value would be misread rather than rejected. I pass CultureInfo.InvariantCulture on all four reads. The write side has the mirror problem. SetValue with a double stores the value's text in the current culture, so a German user's reset would write a comma. I format each margin with ToString(CultureInfo.InvariantCulture) before storing it. Text that is not a number still throws on read, as the comment says. A missing key still gives null. I adjust that comment to say the dot format is fixed.

For ZoomFactor, the value is a conditional between Registry.IeZoomShrinkToFit and 0. Which registry kind SetValue infers depends on the type that conditional ends up with, and I would rather not depend on how that constant is declared. The browser reads the value as a DWORD, and GetIePageSettings compares against it. So I pass RegistryValueKind.DWord explicitly. That pins the stored kind no matter what the expression's static type becomes.

The install manager path read opens a subkey of LocalMachine and never disposes it. I wrap it in a using. If the key is absent, GetValue on the null key still throws inside the try, and the existing catch handles it as before. Adding System.Globalization covers the culture references.

For tests, the updater test that removes Settings.KeyEvmelix should then run EvmelixContentUpdate with /CONTENT and /SILENT. It should check for exit code 0 and that the log reports the default Program Files folder as the path. The reset-page-setup test should read the Mono registry store for the Internet Explorer zoom key and assert that the value is stored as an int of 100000. A margin round trip under a comma-decimal culture would also be worth pinning: write the settings, read them back, and get the same doubles. How existing tests set up page-setup values still needs a look before I add that one.